Several local variable names in the order and variant sync code don't say what they hold. In the variants loop there is `received_variants1`, and the order-status update has `paymentop`. Rename them so the code reads plainly and readers stop mistaking one thing for another. Behaviour must stay exactly the same, including the payment status strings written to the orders table.

In the variants loop, each received variant is inserted after a query that selects every row from Variants into `received_variants1`. That name suggests a second copy of the received list, but it actually holds what is already stored locally, so I'll call it `stored_variants`. Nothing reads the query result. I'm keeping the query as it is, because the goal is names only and dropping it could change timing or side effects. In the order-status block, `paymentop` holds the payment text: "Ждет оплаты" by default and "Оплачен" when `paid` is exactly "1". It is then passed as the Status_payment parameter of the orders update. `payment_status` says that directly.

The rename has to cover the declaration, the reassignment inside the `paid` check, and the argument in the update call, or the code won't compile. Related views in the project are getting the same kind of cleanup, such as `order_lines` and `main_categories`. I won't touch SQL text, parameter order, the cancelation of pending payments, or the empty catch. A test should confirm that an order with paid "1" still ends up with Status_payment "Оплачен" and its pending payments canceled, and that any other value still gives "Ждет оплаты".